The reader tests each build their own signed-in kiosk by hand: configuration, database, repository, API client, auth service and reader manager. That copies what the shared test terminal already does, and none of it is ever disposed, so databases and services stay alive after each test. The reader-model test is also flaky. It checks for the stub's "POLL (reader 150)" output right after the card read, but that output can arrive later through the pipe. The reader tests should sign in the same way as the other test classes, clean up after themselves, and pass reliably.

Today `SignInAsync` in `ReaderTests` does the whole setup by hand. It takes `centre.Config()`, creates a `SqliteDatabase` and initializes it, wraps it in a `SyncRepository`, and constructs an `ApiClient`, a `CredentialStore`-backed `AuthService` and a `ReaderManager` with a `CardReadDebouncer`. It then logs in as kiosk1/1234. The result goes into a `Kiosk` record that holds the `AppConfiguration`. The tests call it with `var k = ...`, so nothing is ever torn down. This wiring only approximates what the program builds. It also drifts from the other test classes: media, sync and the remote hub tests are all moving onto the shared `Terminal` fixture, which builds the real service container, initializes the database and starts the local hub server.

I'll have `Terminal` own the signed-in setup in a `SignedInAsync(centre, config?)` helper. It calls `StartAsync` with the given config, or the stub's own config if none is given, and asserts that the kiosk1 login succeeds. `RemoteHubTests` already carries a private copy of exactly this, so that copy can go. `SyncTests` needs to change its interval first, and it can pass its own config through the optional parameter.

In this file I'll keep `Kiosk` as a thin view so the test bodies still read `k.Repo`, `k.Api` and `k.Manager`. It will hold the `Terminal` in place of the raw config, and the other members will be resolved from it with `t.Get<ApiClient>()`, `t.Get<AuthService>()`, `t.Repo` and `t.Get<ReaderManager>()`. I'm assuming the terminal's container registers `ReaderManager` and the debouncer the way the program does; that needs a check. The record implements `IAsyncDisposable` and forwards to the terminal's `DisposeAsync`. That lets every caller switch to `await using var k`, and the database and hub server are released when each test ends.

I could drop `Kiosk` and pass `Terminal` around directly. That would mean rewriting every test body, and the record already names the pieces these tests care about. Nothing here uses the config field any more, so the `Core.Configuration` using goes away. The sign-in helper no longer builds `SqliteDatabase` or the other services by hand; whether any of those namespaces can also be dropped is worth a check.

The flaky assertion is in the reader-model theory. It compares `model != "yotekv2sorgusuz"` with `stub.Printed("POLL (reader 150)")` straight after the card event arrives. The stub's stdout is read through a pipe, so the poll line can land after the card has already reached the manager, and `Printed` then reports false for a model that did poll. When the line is expected, I'll wait for it with `WaitForAsync`, the same way the relay line is already awaited a few lines further down. For the query-less model the assertion stays as an immediate `Printed` check for absence. The discovery tests get the same switch from `Printed` to `WaitForAsync`. `SyncTests` gets an equivalent wait for its classroom fetch count.

The tests themselves should pin down the same behaviour as before. The card event carries number, reader id, type and device id. Polling models print the poll line, and the query-less model is checked for its absence. Door and sound commands reach the stub. Active and passive readers, the edit view model's add-then-update against the centre, and the locally-only reader case should all behave as they did under the old hand-built wiring. The difference is that they now run on the real container and dispose cleanly.